Many panel services wire their close button with a bare magic number, 99001, when they add and remove the close listener. The battle arena start service does this too, as do the treasure, bourse, item-use, chat-history and other services. Nothing in the code says what 99001 means. If the close event's id ever changes, every copy has to be found and edited by hand, and one missed copy silently breaks closing that panel. The close event should be referred to by a single shared, named definition everywhere it is used.

In this service, mBattleArenaStartPanel registers a set of listeners when it shows the panel and removes the same set when it tears down. Most of them use named ids, such as BattleArenaStartPanel.BattleArenaStartBtnClick and OnStageDesBtnClickEvent. Three do not: 2001, 2002 and 99001 are bare numbers. The 99001 entry is the generic UI close event, and it routes to OnCloseBtnClick. The same literal sits in the Start and Stop paths of many other services.

The close event is shared across panels, so its name belongs in a common place, not on BattleArenaStartPanel. I'll use DispatchEventDefine.UIEVENT_CLOSE. I still need to check that this constant exists and equals 99001. If it doesn't exist, I need to add it with that value, so the panels that dispatch the event keep matching. I'm leaving 2001 and 2002 alone. They look panel-specific, and naming them is a separate cleanup. The call that adds the listener and the call that removes it must both use the constant. If they don't match, the remove call misses and the handler stays attached.

Other services need the same replacement, both where they add the close listener and where they remove it. I should search the whole project for any remaining 99001, including the panels that raise the event. Behaviour shouldn't change. A useful test opens this panel, fires the close event and checks that OnCloseBtnClick runs. After teardown, it should check that the handler is no longer attached.